The file request carries the security-descriptor parts to read or write, and their flags, as bare integers. Callers can put any number in them, and readers have to know what each bit means. The two properties should carry their real flag types, so that code states its intent and the compiler checks the values.

Today MELRADEXFileRequest2 declares SecInfo and SecFlags at DataMember orders 11 and 12 as Integer. The doc comment already says SecInfo holds SECURITY_INFORMATION bits. A flags enum for those bits exists in MELRADEXEnumLib.WinAPIs. For SecFlags there is MELRADEX_SecurityDescriptor_Flags under MELRADEXSecurityDescriptor. I am retyping both properties to those types instead of keeping Integer and casting at each use, because the request is where the meaning should live. Other contracts in this set are being tightened the same way, for example SQLRelocationFiles going from String() to SqlFileItem().

SecInfo's enum is declared As Integer, so its wire value stays the same. I still need to check the underlying type of MELRADEX_SecurityDescriptor_Flags, since a different width would change what SecFlags carries on the wire. Code that assigns plain integers to these properties will probably need casts, so I need to find every place that sets or reads them. A test should round-trip a request through the serializer and confirm that combined flag values come back intact. It should also cover a value of zero.